The stored-procedure calls built from session data fail when the session ID is not a plain number: the value goes into the SQL text bare, so the server reads it wrongly or rejects it. Every call should pass the session ID as a proper string, or NULL when there is none.

Right now `_SysDataSP` builds an EXEC for `SysDataSP` by pasting `GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. That only works if the session ID is numeric. If it is text, such as a GUID-like token, SQL Server sees an unquoted token and either errors or treats it as an identifier. `@UserID` comes from `UserEntryID`, which is numeric, so I leave it as is. Wrapping the value inline with quote characters looks tempting, but a missing session would then become `''` or `'NULL'` instead of a real NULL.

So I will route the session value through `Utils.SingleQuotesExceptNull`, which quotes strings and lets null through as NULL. The same bare concatenation appears in many other models, under names like `@SessionID`, `@pSessionID` and `@SesSessionID`, and as positional arguments. All of them need the same treatment, and I should search for any I miss. A test should pin down three things: a text session ID becomes a quoted literal, an embedded quote is escaped, and a null session becomes bare NULL.